The attribute classes that wrap Weka annotations, FilePropertyMetadataAttribute among them, expose their definition-array constructor with a parameter named just "a". That name explains nothing in IntelliSense or in named-argument calls. These public constructors should use a parameter name that describes the stored definition.

FilePropertyMetadataAttribute has a public constructor that takes an object[] called "a" and passes it to setDefinition. It is marked EditorBrowsable(Never). A private parameterless constructor hands the annotation's class literal to the base. The constructor is public, so its parameter name is part of the API. Tooling sees it, reflection metadata records it, and C# named-argument calls depend on it. Neighbouring attributes document this constructor as rebuilding the attribute from a stored definition array, so "definition" is the clear name, and it matches what setDefinition receives.

The behaviour stays the same: same signature, the same call to setDefinition, and the same private constructor. Only the parameter's name changes. The same rename has to go into the sibling wrappers: GPCIgnore, OptionMetadata, PasswordProperty, ProgrammaticProperty and PerspectiveInfo. Any caller that names the argument "a" would break, and that probably needs a search. A reflection test can check that this constructor's parameter is named "definition".